Every form that talks to the shared login and control database (users, connections, contracted limits) has the database name "ERP_SOLDAVIO" and a web-service address typed in by hand. The addresses differ from form to form, so the security screen, company screens and main window can end up on different servers. All of these calls should reach one login database and server, set in one place, so a deployment can point the program elsewhere without editing every form.

In this security form, the grid load uses LLENAR_GRID and the two counts before creating a user use LNG_SCALAR. All three pass the literal "ERP_SOLDAVIO" plus a hard-coded service address. The grid query masks the password as 'XXX-XXX' and forces ADMIN to 0, and the count is zero-padded with PadLeft(2, "0"). None of that needs to change. The trouble is the target: the literals are copied into each form, and the addresses already disagree across the project. FRM_MAIN, FRM_EMPRESA, FRM_EMPRESA_ALTA and FRM_SEGURIDAD_DETALLE each carry a different host for the same database. Fixing one address at a time would leave the same drift waiting to happen again.

So I'm replacing each pair with two shared values, STR_BD_LOGIN and STR_SERVIDOR_LOGIN, and doing it in every one of those forms, not only here. FRM_EMPRESA also compares STR_BD <> "ERP_SOLDAVIO" to decide whether to write to the login database as well, so that comparison has to use STR_BD_LOGIN too or it goes stale. I still need to confirm where these two values are declared and that they are filled before any of these forms run, probably at startup or around the new FRM_LOGIN. If they are empty, every one of these calls would fail. A check should confirm that this form's grid and both counts go to the configured login server and database, and that the grid and the count text behave as before.